The HTTP helper methods in the network layer are empty stubs, so no request can go out. GetResponseHeaders, CreateHttpRequest and GetResponseBody return default values, and SetRequestHeaders ignores its input. Every caller that builds a request, sets headers on it, or reads the answer gets null back or silently loses data. The helpers need to do real work: build a request with the given method and timeout, apply the caller's headers, and return the response headers and body as text.

Today the four helpers return defaults or do nothing. CreateHttpRequest returns a null HttpWebRequest, GetResponseHeaders returns a null array, GetResponseBody returns null, and SetRequestHeaders drops every header. They have to work for the request path in the related request code to do anything. I'll build the request with WebRequest.Create, upper-case the method, apply the timeout, and turn on GZip and Deflate decompression. When notProxy is set and SysWebProxyDisabled(url) says so, I clear the Proxy. Response headers become name/value pairs taken from Headers.AllKeys, using System.Linq. The body is read to the end with a StreamReader inside a using block.

SetRequestHeaders needs care. HttpRequestHelpers.DATA_SOURCE and FAIL_TRY_COUNT are local control headers that the request code reads. They must not reach the wire, so I skip them. Restricted headers such as Content-Type or User-Agent throw if I write them through Headers, so for those I set the property whose name matches the header with dashes removed, using reflection. A header with no such property, or one whose property isn't a string, is probably still a problem and needs a look. A null headers array should be treated as empty. Unrestricted headers go straight into request.Headers.

The unused usings for Cache and Plugin go away. Tests should pin down several things. Local headers are never sent. Content-Type and User-Agent land on their properties. An ordinary custom header appears in Headers. A null array doesn't throw. The method comes out upper-cased and the timeout is applied. GetResponseHeaders keeps each name paired with its own value.